After a sphere structure is loaded, whether from a structure object or from saved data, the "last radius" values still hold whatever they were before. Any later logic that compares against or falls back to the previous radii then works from stale numbers. They should match the loaded radii.

In both load paths, from structureSphere and from datas, the view model assigns RadiusX, RadiusY and RadiusZ and then moves on to Division and SeeThroughMode. The LastRadiusX/Y/Z fields are left untouched, so they keep values from an earlier sphere or their defaults. I expect LastRadius is what the view model compares or reverts against when radii are edited, probably for proportional scaling or for detecting a change. If so, the first edit after a load is computed against the wrong baseline.

The simplest fix is to copy the freshly assigned radii into LastRadiusX/Y/Z right after the radius assignments in both places. I read from this.RadiusX and its siblings rather than from the source objects, so any coercion done by the setters is reflected. I still need to check whether the Radius setters themselves use LastRadius, since that would make the order of assignment matter. A test should load a sphere and assert that the LastRadius values equal the loaded radii before any edit is made.